When an online payment is refreshed, the response is not mapped to the order's actual status the way a plain query is. A successful refresh should report the real payment status. The request signing for these calls should use the configured app secret consistently, like the app ID.

Right now the request body is signed with `ldic_configure.GetString("AppSecret")`, read straight from the configuration dictionary. The app ID, though, comes from `AppID`. I'll sign with `AppSecret` so both credentials come from the same source. I should probably confirm that `AppSecret` is filled from the same configuration before this method runs.

When the response is parsed and the function code is "query" and the gateway returns error code "00", the code replaces `ls_errCode` with `orderStatus`, or with `queryResCode` if `orderStatus` is empty. A "refresh" call also asks for the order's state, but it skips that mapping. So a successful refresh leaves "00" as the status instead of the real order state. The fix is to widen that condition to include "refresh". Adding a separate branch would only copy the same body. The earlier USERPAYING branch and the other function codes stay as they are.

Tests should check that a refresh with code "00" returns `orderStatus`, and falls back to `queryResCode` when `orderStatus` is empty. They should also check that a refresh with any code other than "00" is passed through unchanged.